When a note's text is being edited and has wrapped onto a further line, closing that note from the pin bar's close box, or unpinning it through the Word button and answering Yes, hides the editor but leaves it holding the abandoned text and undo history. The next edit, such as a double-click on the notes area, then opens with stale text instead of empty. The wanted outcome is that these paths leave the editor exactly as a normal end of editing does: empty, detached from any note, with the typed text discarded.

Today the editor can be dismissed without the usual stop-edit path. In one place in the group control, when the editor is visible, it only sets `mEditor.Visible = false`, resets `EditComplite` and clears `mHostsForm.EditedNote`. When the note being edited is disposed, it marks editing complete, clears the host form's `EditedNote` and hides `mEditor`. Neither path touches the editor's text, its `EditedNote` link or its undo buffer. So whatever was typed, including the long wrapped line, is still there when the editor is shown again for the next note.

I would rather not route these paths through StopEditNote. That probably commits the typed text, and here the text should be dropped, and in one case the note is being disposed. Instead I copy the state StopEditNote leaves behind. The order matters. I first set `RaiseEditorEvents` to false and `EditedNote` to null, so that `Clear()` cannot fire text-changed or resize handling into a note that is closing. Then I clear the text and call `ClearUndo()`, so undo in the next edit cannot bring the old text back. I add a comment saying the typed text is deliberately not kept, and I extend the dispose comment the same way. Whether the next edit turns `RaiseEditorEvents` back on by itself still needs a check.

The test should edit a note and make its text wrap, then close it with the close box, whose rectangle appears only after `ResizeBaseRectangles`. It should confirm the note is gone from storage. Next it edits a second wrapped note, unpins with Yes, and confirms "Control note" is still stored. Finally a double-click must show the host form with an empty editor.